In the main window, two menu entries only show a "não disponível nesta versão" message today. One is the editor for user groups and profiles under administration. The other is the article register under the article tables. Administrators need a way to define profiles and choose which menus each profile may use, so the users screen can assign them. Staff need to create, change and delete a client's articles. Both entries should open working screens like the other menus do.

Today, EditarGruposPerfisToolStripMenuItem.Click and Tbl_Art_Artigos.Click are both wired into SemEcra_Click. That handler covers every menu item whose screen this version lacks. It shows a MsgBox naming the item and saying it is not available. The screens for profiles and articles now exist, so these two items have to leave that shared Handles list. Each needs its own handler that calls AbreEcra, the same way Tbl_Art_Pecas opens FormRst3Pecas. The profile editor belongs in the administration region beside the users screen, and the article register belongs in the "Ecrãs" region.

I am opening a fresh instance with New FormRst1Perfis and New FormRst3Artigos, like most screens. I am not using the default instance that the users screen gets. Each new form loads its own state on Load: the menu list and profiles, or the client list. A new instance therefore avoids stale state left from an earlier opening. AbreEcra receives the sender, as the other handlers do, probably so it can use the item's text, for example as the module text that the articles screen reads from Tag.

Both items must be removed from SemEcra_Click. If either stays, a click raises both handlers, and the user gets the "not available" box on top of the screen. The remaining SemEcra items stay as they are. For tests, the main-window test that checks the listed menu items open without error should now include both names. A profile test should click the menu and find exactly one FormRst1Perfis MDI child. That test then saves the profile's menu access, renames the profile and deletes it.